The round-trip test for saving and reloading a user with a role checks only the login and the role's name. It never checks a role's access rights, so losing them on save or load would pass unnoticed. The test should also confirm that a role's access right survives the round trip with its value intact.

Right now the test builds an AdministratorUser, a Role called "Analysts" and an InsightUser linked to that role, then saves them through InsightObjectFactory. After reading them back it asserts the login "jdoe" and that the single entry in UserRoles resolves to "Analysts". The role's AccessRights dictionary stays empty throughout, so its serialisation is never exercised. A bug that dropped or mangled access rights would go undetected, and those rights are what decide what a user can open.

I'll extend this existing test instead of writing a new fixture, since it already saves and reloads a role. Before saving, I give the role one access right: "dashboard-1" with value 2. After loading, I fetch the role with GetById<Role> on the same reader and assert that AccessRights["dashboard-1"] equals 2. That checks both the key and the value. An empty dictionary would also pass the name check, so a non-empty one is what makes the test meaningful.